The condition grids for AND and OR rules attach their Deny checkbox editor by a hard-coded column position. If anyone reorders or inserts a column, the checkbox silently lands on the wrong column and nothing flags it. The column that gets the Deny editor should be tied to the Deny column itself, and the comments describing the column order should stay accurate.

Right now the AND conditions view gets its Deny check editor through grdANDConditionsView.Columns[4], and the OR view does the same with grdORConditionsView.Columns[4]. That only works because the columns are added in a fixed order. The comment above the AND setup even admits that Columns[0], [2] and [4] depend on that order. The same pattern of literal indices is being cleaned up elsewhere in the package, such as the users, device kinds and addresses grids. So I want these two grids to use the named index constants too, grdANDConditions_Col_Deny_Index and grdORConditions_Col_Deny_Index. Those constants probably sit next to the column declarations, and I still need to check that they exist and hold 4 in both views. Looking the column up through the GridColumn field would also work, but the index constants match what the neighbouring files now do.

I'm leaving Columns[0].Visible and the Operator lookup at [2] as literals for now. The comment has to shrink so it names only [0] and [2], otherwise it would describe a dependency that is gone. Behaviour should not change. A test or quick check should confirm that the Deny column in both grids still shows a checkbox editor, and that the Guid column is still hidden.